Some local variable names in the phone messaging code mislead readers. The value returned by GetOrCreateChatThreadRunner is called a chat thread, even though it is a runner used as a line localisation provider. The object returned by Instantiate is called a prefab, even though it is a live instance that gets activated. Nearby scripts have the same problem with short names such as g and dR. I want these locals to say what they hold, so the message-display and reply code is easier to follow and harder to misuse. Behaviour must stay exactly the same.

In ShowMessageView, the local chatThread holds the result of GetOrCreateChatThreadRunner. It is then cast to ILineLocalisationProvider to fetch the text for a line. The reply-button code near holdReply does the same. That name sits right beside messageThread, which is a real message thread found in messageThreads by ThreadId. Having two "thread" locals that mean different kinds of thing is easy to confuse, so I am renaming the runner local to threadRunner in both places. In IEShowMessage, phoneMessageViewPrefab is the clone that Instantiate returns, and phoneMessagePrefab is the actual prefab. The clone is the object I call GetComponent<PhoneMessageView> on and then SetActive(true). Calling it phoneMessageViewObject removes the suggestion that the code is changing the prefab asset.

I considered going further and changing GetOrCreateChatThreadRunner to return ILineLocalisationProvider directly, so the casts disappear. That would change a method signature, though, and this task is naming only. So the casts stay as they are.

The same cleanup applies in two other scripts. In DialogueCharacterMover, the pooled instance g becomes charDialogueUI. In SceneVNLoader, dR becomes dialogueRunner. That covers the first lookup, the reassignment after the wait, and every StartDialogue call. I need to be careful in the non-load branch, where the variable is reassigned and then used. Every occurrence has to be renamed so that "Start" still runs on the runner fetched again after WaitForSeconds, not on the first one.

Because only locals are renamed, the serialized fields, public API, and call order are all unchanged. The project compiling is the main check. A quick play test should confirm that an incoming message in the open thread still creates a view with the right text, that a hold reply still fills a button, and that Init followed by Start still runs in a new game.